In the music AI record upload handler, the variable holding the uploaded recording's path is named `tmpFilePath`. The name implies a temporary file. In fact the file is the permanent recording: its path is written to `musicAiRecord.savePath` and kept. Rename the variable so its name matches its role. This keeps future readers from treating the file as disposable. Behaviour must not change.

Today the handler joins the record root, the evaluationId and the fileName into a path called `tmpFilePath`. It checks that path with `IsInsideFolder` against recordDirectory and writes the uploaded file to it with FileMode.Create. It then assigns the path to `musicAiRecord.savePath`. Nothing deletes or moves the file afterwards in this block. It is the stored recording, not a temporary file, so the name is misleading. Someone reading it might add cleanup logic that removes the file, or expect it to be moved somewhere final. `recordFilePath` fits well next to `recordRoot` and `recordDirectory`, and it mirrors `jsonFilePath` on the data side.

This is a purely local rename. The variable is declared inside this block, so only its uses here change: the containment check, the FileStream constructor and the savePath assignment. Every use has to be renamed consistently, or the code won't compile. No signatures, stored values or JSON output change. No new test is needed. Existing upload tests should still pass with the same savePath and the same BadRequest for invalid names. I'll leave the other variables alone.